The desktop UI tests each carry their own copies of the same plumbing. The orders page tests open the main window themselves, keep a private press helper that scrolls a button into view before clicking, and keep a private wait-until loop. Other page tests repeat the window setup and seed the shop in their own way. The duplication means a fix to clicking or waiting in one file never reaches the others, and clicks on controls below the fold behave differently from file to file. The page tests should share one way to open a page and one reliable click.

Right now the orders page test builds its window by hand. It creates a scope, resolves MainViewModel, creates a MainWindow with it as the DataContext, shows the window, selects the navigation item with the wanted title and runs the dispatcher jobs. It also defines a private Press that calls BringIntoView and then the shared Click. It has a private Until that runs dispatcher jobs and waits 10 ms at a time, up to 200 times, and then asserts the condition. The listings and workspace tool tests have their own near-copies of the same setup.

The root need is that the shell scrolls its pages, so a button below the fold has to be brought into view before the pointer goes down. Only the orders tests know this today, through Press. Everyone else calls Ui.Click directly. I could promote Press into the shared helpers as a second entry point, but that leaves two ways to click, one of them quietly wrong for long pages. A better fix is to have Ui.Click run the pending jobs, call BringIntoView, run the jobs again so layout settles, and only then work out the centre point and send mouse down and mouse up. Every test then gets scrolling for free, and Press goes away, so its call sites in this file become Click.

Opening the window moves to ProgramHost.Open. It takes the service provider and an optional navigation entry, and returns the window and the main view model. It also sets the TopLevelProvider's Current to the window, as the app does, so services that need the top level find one. In this file, the helper that seeds the orders and opens a page then shrinks to one call, and it still returns services, window and main. Until leaves this file and is assumed to be in the shared Ui helpers, which this file already imports statically. I still need to check that it is really there and has the same shape, because the clipboard copy step relies on it to wait for "Copié dans le presse-papiers.".

A few edge cases follow from making Click scroll. A button can now be matched while it is hidden in a collapsed part of the page. So Ui.Button should only match effectively visible buttons; otherwise Single may find two buttons with the same label. Shows should run the dispatcher jobs before reading the text blocks, so that status messages set by commands are already visible. That way Shows(window, "100 sur 102 commande(s) affichée(s)") and the Etsy-connect message do not need a manual pump. The filter buttons found through CommandParameter and the Détails button inside a card go through Click too. OpenDetails still runs the jobs itself before it asserts on the single owned OrderDetailsWindow.

Other files move in the same direction. The listings tests drop their private Open and Navigate for ProgramHost.Create and ProgramHost.Open, and they build the view model against the services directly, with a TestFilePicker now kept in the shared host file. The workspace tool tests seed « Atelier Lune » through a shared AddShop, which saves the shop and then its listings so their ids are known. The usings that become unused get trimmed.

The orders test itself keeps the same assertions. After "Afficher 2 commande(s) de plus" there are 102 cards. Syncing without an Etsy session asks to connect the shop first. The PREPARE filter shows only #1001, and each copy button puts its block on the clipboard. The SHIPPED filter shows #1002 and #900, and the sort option « Plus anciennes d’abord » can be chosen. If these still pass through the shared Click, scrolling before the click is proven for buttons far down a page of 100 cards.